The cursor highlight check in the USB import confirmation window compares m_Cursor against literals wrapped in a redundant (int) cast. The casts add noise and hint at a type mismatch that doesn't exist. Tidy the comparisons so they read plainly, with identical behaviour.

Each frame, the update logic resets both m_ObjectCancel and m_ObjectOK to "button_012_off". It then sets "button_012_active" on whichever button matches m_Cursor: 0 for Cancel, 1 for OK. Only after that does it call InputKey(), which gives keyboard and pad input priority over the mouse. The comparisons currently read m_Cursor==(int)0 and m_Cursor==(int)1. Integer literals are already int, so the cast does nothing. It is clutter and could make a reader suspect m_Cursor is some other type. The fix is simply to drop the casts.

I am not introducing named constants or an enum for the cursor positions. That would mean touching every other use of m_Cursor, which probably exists in the input handling, and I want this to stay a purely cosmetic edit. The compiled behaviour should not change. A quick check is enough: cursor 0 lights Cancel, cursor 1 lights OK, and any other value leaves both buttons off.